When the banker information for a seat is drawn, a seat that has a real La value gets the zuo/pao wording instead of the la text. The la branch only runs when La is empty, so nothing useful shows. Seats with a La value should show it, formatted like other zuo/la/pao/ti messages.

Right now the text is built as "key," and branches on `ralreVanBankerInfo.La != string.Empty`. Any non-empty La, including "0", goes to the branch that writes type "0" or "1" for the zuo or pao wording. The "2," la branch runs only when La is empty, so it appends an empty value. That is backwards. I read "0" as the "no la" value, so I'll test `La == "0"` for the zuo/pao case and send every other value down the la branch. I'm not keeping the empty-string test, because it is exactly what sends real values the wrong way. One side effect: an empty La now lands in the la branch and produces "key,2,,0,0". That still needs a look.

In the la branch I'll build the message as "2," plus La plus ",0,0". The comment says this text has to match the "seat,type,..." form that `ReceiveZuoLaPaoTiInfo` gets. `Prog_ShowZuoLaPaoTiInfo` probably reads fields by position, so I'll pad with two zeros to keep the field count. I should check in that method how many fields it expects. A test should check two things. La "0" must still give the banker/non-banker type. A value like "1" must give "key,2,1,0,0" and show the la text.